When a download through WebDownload.DownloadFile fails partway, for example because the server drops the connection mid-transfer or the local file cannot be written, the method returns false but leaves the local file, the response stream and the web response open. Anything that then tries to reopen or replace the half-written file gets blocked until the garbage collector happens to run. Connections also stay tied up. A failed download should still return false, and it should leave no file handle or connection open behind it.

Today DownloadFile declares webResponse, responseStream and localFileStream inside the try block. They are closed only at the end of the success path, and a comment there already admits this. If Read throws in the middle of the copy loop, or the FileStream constructor or Write fails, control jumps to the catch with all three still open. The WebException handler only turns we.Status into a message and returns false. It never touches we.Response, which can carry an open response of its own.

I'll move the three declarations above the try and initialize them to null. A finally block will then close each one that is not null, in the order file, response stream, response. Using-blocks would do the same job, but the catch returns false from inside, and the existing close-on-success code is written in explicit-close style, so a null-checked finally fits best. The success-path closes can stay, because calling Close twice on these types should be harmless. In the WebException catch I'll also close we.Response when it is present.

A test should simulate a server that announces a 16384-byte chunk, sends only 9000 bytes and then hangs up. It should assert that DownloadFile returns false and that the target file can then be opened with FileShare.None. That open would fail if our FileStream were still alive. The test covers the mid-read failure, which is exactly the path that leaked before.